The tutorial test builds its own setup for the bingo card prefabs. It loads the tile-slot prefab and the bingoed, locked and auto-daub overlay prefabs by hand, then nulls them out again when it finishes. This duplicates what the post-login scene does, and the two can drift apart. The test should get its card prefabs the same way the game's scene assigns them, so it exercises the real setup. The prefab wiring should not be restated in test code.

Right now the tutorial test sets four statics after pushing the game context and before `app.Start()`. They are `BingoCardFactory.TileSlotPrefab` and the three `BingoCardOverlayFactory` overlay prefabs, each loaded from Resources by its constant name. The comment says nothing in the code present assigns them. The `finally` block then resets all four to null. The host's `MainScene` now models the post-login scene as holding the bingo room and its card prefabs, and it has a public `AssignCardPrefabs` that loads them as the scene does. So the reason the test did this by hand no longer holds.

I'll import `Belsavel.Host` and replace the four assignments with a call to `MainScene.AssignCardPrefabs()`, keeping the call at the same point before `app.Start()`. I won't reach into the factories' fields from the test any more. That keeps one place responsible for which prefab goes where. It includes whatever that method assigns beyond these four, such as probably the pathfinding tile slot, which the pathfinding test no longer sets itself.

The null-resets in `finally` go too. The prefabs are loaded assets, and in the real app they stay assigned once the scene sets them, so leaving them set matches the program. I'll keep the wallet restore and `app.Stop()` untouched. One thing still needs a look: whether any other test relies on these statics being null afterwards, though probably none does. The test should still show that cards and their overlays build in the tutorial round from the prefabs the scene assigns.